Product lookups on this page still go through the MELVIFEN-specific product catalog class, while this deployment is for FHL. Both the main product search and the available-product lookup should use the FHL product catalog class, so that searches follow FHL's product logic.

Two places in this page build a product catalog object for lookups. One sets BasedeDatos from the session's sBase, Prd_ClaveProducto from the search box, and ID_ProductoFamiliaConsultaDetalle. The other feeds the list of Producto_Disponible using strBusqueda and the ID_Persona session value. Both create clsMELVIFEN_Cat_Producto, so product search here runs through the MELVIFEN variant even though the page belongs to the FHL flow. The fix is to build clsFHL_Cat_Producto in both places.

I'm keeping the property assignments as they are, which assumes clsFHL_Cat_Producto exposes the same members: BasedeDatos, Prd_ClaveProducto, ID_ProductoFamiliaConsultaDetalle and ID_PersonaUsuario. The methods called later on oProducto also need to exist on it with compatible return types. I still need to check that class to be sure. A test should confirm that searching by product key in both the main search and the available-product path returns FHL results, including an empty search and an unknown key.